Closing a message by index can race with other threads that change the shared messages dictionary. The key check and the Guid lookup run unguarded, so the entry can vanish in between and throw. Both should run as one consistent step before removal.

Right now, when the parameter parses as an int, the handler checks messages.ContainsKey(index) and then reads messages[index].Guid to send the close-tips notice, with no lock. The dictionary is probably also changed elsewhere under the existing locker object. If another thread removes the entry between the check and the indexer, the read throws. I want the check and the Guid read to happen inside lock (locker). Remove(index) stays outside that block, the same as today, so an unknown index still goes to Remove and still raises RemoveDocEvent, as the comment says. Taking the lock around Remove as well would not deadlock even if Remove takes locker itself, since a C# lock can be re-entered by the thread that already holds it.

The string-keyed handler has the same check-then-read pattern, so it gets the same guard. A test should remove entries from another thread while close commands arrive, and check that nothing throws and that the close-tips notice goes out only for indexes that exist.